The report-manager source files carry many using directives that nothing in them references, including several in this file. They clutter the files, hide real dependencies and create needless coupling between assemblies. Each file should keep only the imports it actually needs, and everything should still build and behave exactly as before.

This file imports Jalrerex.Windows.Versioning, three JalreRex.Windows.Core.SessionData namespaces and JalreRex.Windows.UI. As far as I can tell, none of the file's code uses a type from them. The remaining imports look like the ones the code relies on: the container, commons data and services, custom reporting, Windows core and project context, DevExpress XtraReports, the report-manager services, and the application namespace. I am dropping the five unused directives and leaving everything else alone, so the file's behavior should not change.

The risk is a type that only resolves through one of those namespaces, such as an extension method or a name that becomes ambiguous. Compiling is the check. The same cleanup goes across sibling files. Some of them also need their Jalrerex…Servicios import corrected to the JalreRex casing, and one PrefilterProperties override needs its accessibility changed. A clean build plus the existing report tests should confirm nothing regressed.